In the Awake method, the local that holds the view's ZDO is named zDo. That spelling is awkward and probably doesn't match how the rest of the codebase names ZDO variables. Rename it so it reads naturally and consistently. Behavior must not change.

Awake fetches the ZNetView and returns early if it is null. It then takes the ZDO into a local named zDo and returns if that is null. Next it checks whether the long under ZDOVars.s_pickedTime is zero, which the comment treats as a fresh spawn, and in that case calls SetPicked(true) on the Pickable when one exists. The only issue is the name zDo. The capital D splits the acronym strangely, and zdo is probably the convention used elsewhere. A fuller name such as netZdo would be more disruptive and wouldn't match either.

This is a purely local rename. The variable appears in three places: the declaration, the null check, and the GetLong call. I need to rename all three together so nothing is left pointing at the old name. Nothing outside the method can see the local, so no other files are affected. The null guards, the zero comparison and the Pickable handling stay exactly as they are. Existing behavior tests should pass unchanged, and all that needs confirming is that the file still compiles.